When the "other" (fourth) vacation type is set to calculate balances from the beginning of the period, the partial-month proration comes out wrong. It takes a fraction of the next month's running balance instead of that month's accrual. The result is an inflated or wrong balance for employees. The other type should prorate only the next month's accrual, as the annual and day-off types do, and a test should cover this.

In the end-of-period branch of the balance calculation, when `days > 0` the "other" type reads `GetFourthBalanceByMonth(currentMonth + 1, vacationDue)`. Per its own comment, it reads the balance function for the next month, not an accrual function. The result is then prorated over the partial days, with consume and discount read separately. The fourth balance function runs through `BalanceByMonth` with PYB4, Fourth, ConsumeFourth and DiscountFourth. So it probably returns a cumulative figure, and prorating that is wrong and likely double-counts the consumes and discounts. The repository already has `ValueOfMonth` with selectors. I'll add `GetFourthByMonth` that returns `ValueOfMonth(month, vacationDue, p => p.Fourth)`, add it to the repository interface, and call it in place of the balance call. Consume and discount reads stay as they are. This mirrors the accessors the other types use.

For the test, I'll set `VacOtherBalanceCalcPeriod` to "1" and give every month of employee 102's dues `Fourth = 1`. Then I'll build a fresh service and ask for type 4 over 2027-06-15 to 06-20. The expected value is 5 + 1/30 × 14, checked to 6 decimals, so the partial month adds only 14/30 of June's 1. The earlier annual assertion already checks the same pattern for type 1.